Tapping withdraw on the low-cash screen before the pay/info request has answered can fail: no tier is selected yet, and the cached cash data may still be empty. Until that data has arrived, the tap should just do nothing instead of breaking.

Right now the withdraw handler in ContentCashLow takes the selected tier from PadCashLow via GetSelectedCashItemInfo. It then compares CashDataManager's cached "amount" against info.money. The comment there assumes the cache is always filled because the screen clears it only when disabled. That assumption breaks if the user taps before pay/info replies. In that case GetSelectedCashItemInfo probably returns null and GetCashData may return null, so the comparison dereferences null. I'll read the cash data once into a local variable and return early when either the tier info or the cash data is null. Only after that do I run the existing "金币不足" check.

I'm choosing a silent return rather than a toast. Nothing is actually wrong from the user's side; the data just hasn't arrived yet. Whatever comes after the amount check in the handler stays as it is. A test should pin three cases: tapping with no tier selected does nothing, tapping with the cache empty does nothing, and with data loaded an amount below the tier's money still shows the toast.